When the player stands on the troll's left, the troll turns the wrong way: at the end of a chase and at the start of each swing it swings away from the target. It should face a target on either side.

At the start of a swing, the troll takes the absolute value of the angle RotateTowardsPosition returns, so a target on its left still makes it turn right. The end of the chase applies an angle too and probably needs the same check. The fix in the troll applies the signed angle. To pin this down, the tests need a way to put the player on the monster's left and to read back how far off the monster's facing the player is.

In the shared test base class I add two helpers. Yaw turns the point into the object's local space and takes atan2 of x over z, giving a signed angle that is negative on the left. OnItsLeft places the object at the given distance along the unit direction (-0.6, 0, 0.8), taken in the monster's frame, which is about 37 degrees to its left. That angle is well clear of zero, so a turn in the wrong direction cannot pass the check.

The test chases until the troll is in Chasing, then puts the player on its left and steps once. It asserts the troll is in Attack and that Yaw is within plus or minus one degree. It then moves the player left again and steps once more to cover the start of the next swing.